The grid pages, including this PV cell page and the Shadows page, repeat the same boilerplate. Every undo entry casts the localized field label to a string before passing it on. The Shadows, Ventilation and ColdBridges grids each hard-code the same row height and overscan count, even though the comments say the row height must match the real dense row height. I want the label handling cleaned up and the grid sizing defined once and shared, so a future row-height change cannot leave one page's scrolling out of step. Undo labels and stored values must not change.

In this page, every edit handler calls RecordField with a label taken from the localizer and cast explicitly to string. That covers the name cell, the numeric cells in both their change and blur handlers, and the orientation cell. The display values and the invariant-culture raw values go in beside the label. Shadows follows the same pattern for the SHADING table. The cast adds nothing: if the localizer is the usual one, the indexer probably returns a LocalizedString, which converts implicitly to its string value, so passing it directly should give the same text. I'm dropping the cast at each site rather than adding a helper that wraps the lookup. A helper would only rename a plain indexer call.

The other cleanup is in the grids. Shadows, Ventilation and ColdBridges each pass 46f for ItemSize and 12 for OverscanCount, and all three comments say ItemSize must match the rendered dense row height or scrolling drifts. I'll move those two numbers into named values on the shared base page, BePageBase, so every grid reads the same ones. This page probably configures a grid the same way, so its ItemSize and OverscanCount setup still needs a look.

The thing to watch is overload resolution. If RecordField has an overload that takes object or some other type, removing the cast could quietly pick a different method. I'll check the signature before relying on the implicit conversion. A missing resource key should behave as before, because the localized string's value is what the cast produced anyway. A test should record an edit on a PV cell and on a shading row and check two things. The undo label should equal the localized field name. The raw "PV_CELL" and "SHADING" values should stay in invariant culture, with the formatted display values unchanged.